The character screen code routes every piece of text through one shared StringBuilder field. It clears and refills that field just to look up fixed column names like "id" or "name", and to format the coin label, the owned-character count, the prefab path and the EPIC effect descriptions. The result is hard to read, and any path that forgets to reset the builder can show stale text. I want the screen to keep exactly the same labels, lookups and prefab loading, with each string built where it is used and no shared mutable buffer.

At the moment `UICharacter` holds a `StringBuilder _sb` field, and every text operation resets it with `_sb.Length = 0` before appending. In `Init`, each column read from the "select * from character" rows appends a literal such as "id", "efftype", "effvalue", "grade" or "index" to the builder and then calls `ToString()` to index the Hashtable. The same builder formats the coin total with "{0:#,##0}", the NGUI-coloured owned/total count, the "Prefab/LobbyCharacter/{0}" resource path, and the five EPIC effect texts like "Magnetic\n+{0} sec" or "Coin\n+{0}%". Every one of these ends in `ToString()`, so a new string is allocated either way. The builder saves nothing and only adds ceremony.

The bigger problem is correctness by convention. The EPIC branch resets `_sb` once before its inner switch and relies on exactly one case appending afterward. Any future code that appends without resetting first, or that runs between the reset and the append, would leak old text into a label. A field shared by every method on a singleton means the correctness of each method depends on how the others behave. Passing the literal keys directly and calling `string.Format` at each call site removes that coupling. I considered keeping a builder local to each method, but that still needs two or three lines to produce one string when a single `string.Format` call does the same job.

The output has to stay identical. `AppendFormat` and `string.Format` take the same composite format strings and both use the current culture, so the thousands separators in the coin label and the float rendering of `_effectValue` come out the same. The Hashtable keys become the same literal strings, so the lookups do not change. I also want to keep the existing guard that reads "effvalue" only when `_effectKind` is not `EFFECT_KIND.NONE`, because a NONE row may leave that column empty and `Convert.ToSingle` would fail on it. The `_grade.text` line in the EPIC branch already uses `string.Format`, so the stray `_sb.Length = 0` next to it goes away with the field.

While I am on the prefab loading, `GameObject.Instantiate(obj) as GameObject` carries a redundant cast. `obj` is already typed as `GameObject`, so the call gives back a `GameObject` and the `as` does nothing. Dropping it does not change behaviour. Once nothing references `_sb`, the `using System.Text;` directive can go too.

The same pattern is in other managers, and I am cleaning those up together so the project stops using this idiom. `StageManager` has a builder whose only use is appending "Trampoline" and never reading it, so that is dead code. `UICapsule` builds its query and column keys the same way, and also the insufficient-coin message from `MessageManager` text 1, which takes the shortfall as {0}. `FireBaseDatabaseManager` builds the "{0}/{1}" child paths for version and notice. Any other class with a shared `_sb` probably needs the same look.

There is little logic to test, but a few checks would pin the behaviour down. The coin label for a value like 1234567 should read with grouping separators, as before. The count label should keep the "[A1D4FF]owned[-][3D7FB6]/total[-]" shape. Each EPIC effect kind should produce its exact text and icon. `Init` should parse a table that includes a NONE row with an empty effvalue without throwing, and should load one lobby prefab per row by name.